Dotted IPv4 input in this file's handlers accepts malformed text such as "1..2.3.4", because empty parts between dots are dropped before the four parts are counted. Such addresses should be refused with Bad Request, matching the other web handlers that check IP text.

Both places in this file that parse an IP address split on '.' with StringSplitOptions.RemoveEmptyEntries, then require exactly four parts and build a uint from them. Dropping empty entries lets doubled or trailing dots slip through. "1..2.3.4" becomes four parts and passes. Something like "1.2.3.4." also yields four parts. Switching to StringSplitOptions.None keeps the empty parts. Those inputs then either fail the length check of 4 or reach the per-octet parsing with an empty string, and that parsing probably rejects them with BadRequest; I still need to confirm that loop treats an empty part as a failure. I prefer this over trimming or collapsing dots, because quietly normalising bad input hides mistakes, and the sibling handlers are getting the same tightening.

Both the AE-title registration path and the optional-ipAddress update path need the change. Tests should pin that "1..2.3.4", ".1.2.3" and "1.2.3.4." return BadRequest, while "192.168.0.10" is still accepted.